The wrapper methods in the KNmCabbeBD namespace that forward calls to the remote `com` service keep declaring one-use local copies of their input arguments. Examples are `p_data_in_final`, `pDataIN`, and `pDataINs`, which exist only to hold an `(object[])` cast before it is passed on. In `GenerarRMT` there is also a `resultado` variable that is returned immediately. This clutter makes the forwarding methods harder to read and maintain, particularly in the `EjecutarSQL` retry path where the same lines are duplicated. The goal is to tidy these methods with no change in behaviour.

Right now each wrapper (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) takes an incoming argument and casts it to `object[]` into a freshly named local. It then hands that local to the matching `com` method, and the local is never read again. In `EjecutarSQL` this happens twice: once in the normal try block, and once in the `CommunicationException` handler after `InicializaServer()` reconnects. The extra names add noise and invite confusion. `BuscarPathProgramaArreglo` is the worst case, because its local is called `pDataIN` even though it holds `pArrPrograma`, while other methods use `pDataIN` as a parameter name.

I'll put the cast directly into the argument position of each `com` call and drop the temporaries. For `GenerarRMT` I'll also return the call's result directly. I'm keeping the `object[]` locals used for out parameters (`p_data_out_final`, `pData`), because a C# out argument needs a variable of exactly the parameter's type. Passing the caller's out parameter straight through would only work if its declared type matched. Since the code assigns `p_data_out = p_data_out_final` separately, that parameter probably has a different type, so I leave those as they are. The `resultado`/`returnValue` locals in `ProgramLogin` and `EjecutarSQL` also stay, since the out value has to be copied back before the return.

Behaviour should be identical. The cast is still evaluated before the remote call, so a null or mismatched input fails or passes exactly as before. An `InvalidCastException` is still raised inside the same try block and meets the same catch clauses. The retry in `EjecutarSQL` still re-casts and re-calls after reinitialising. No other files need to change. A test should check that each wrapper still forwards its input and returns the same outputs and codes, including the reconnect path of `EjecutarSQL`.